The `GameManager` startup code is hard to read. Its local variables have meaningless names like `vector`, `vector2` through `vector5`, `num`, `@int` and `int2`, so a reader can't tell which spawner position, difficulty value or saved setting each one holds. There are also stray `base.` qualifiers and needless parentheses around array indices. I want these spots renamed and tidied so the code says what it does, with no change at all in gameplay, spawner placement, difficulty selection, unlocked enemies or help display. Contributors should be able to follow and safely edit the startup logic.

Right now `Start` computes five world positions from `camera.ViewportToWorldPoint`. The viewport x values are 0.1, 0.5 and 0.9 for the three enemy spawners and 0.3 and 0.7 for the health and power spawners, all at y 1 and z 10. They are stored as `vector` through `vector5`. The only way to learn that `vector4` is the health spawner's spot is to trace it down to `healthSpawnerInstance.transform.position`. The same problem runs through the rest of the method. `@int` holds the `DIFICULTY` pref and is compared against 2 and 1. `num` is the count of unlocked enemies: it is 1 on a fresh game, read from `EnemiesUnlocked` otherwise, forced to 10 in the `hvMarkBuild` path, and finally passed to each `HVRestart`. `int2` is the saved `ShowHelp` pref.

These names give no hint of meaning, and the `@` verbatim prefix on `@int` is odd enough to make a reader stop. The fix I want is simply renaming each local after what it holds. The spawner positions become `enemy1SpawnerPosition`, `enemy2SpawnerPosition`, `enemy3SpawnerPosition`, `healthSpawnerPosition` and `powerSpawnerPosition`. The difficulty becomes `dificulty`, which keeps the existing `DIFICULTY` spelling so it matches the pref key and the `eDificulty`/`mDificulty`/`hDificulty` fields. `num` becomes `enemiesUnlocked` to mirror its pref key, and `int2` becomes `savedShowHelp`, which sets it apart from the `showHelp` field it is checked alongside.

I'm leaving the method's structure alone. The spawners could be pulled into an array or a helper that takes a viewport x, but that would change the order of instantiation and `GetComponent` calls and mix a refactor into what should be a pure readability pass. For the same reason I'm keeping the odd nested `if (showHelp)` check around the saved value as it is, rather than simplifying it. Any behaviour question there belongs in a separate change.

Two small tidy-ups fit here. First, I'll drop `base.` from `base.gameObject`, both in `Start` where `DebugText` is fetched and in the restart path that sends `HVRestart`. `GameManager` probably doesn't hide `gameObject`, so the qualifier adds nothing, though a quick check for a member of that name in the class would confirm it. Second, the starting-bullets guard adds up `bulletsCount` indices 0 through 9, with the upper six wrapped in parentheses like `bulletsCount[(4)]`. I'll write them as plain indices. The sum and the thresholds, gold under 500 and total bullets under 200, stay exactly the same.

The main risk is a rename that misses a use. Since `enemiesUnlocked` is assigned in three places and read in three `HVRestart` calls, every use must move together or the code won't compile. That actually works in my favour: the compiler catches any leftover old name. I also need to make sure none of the new names clashes with an existing field on `GameManager`. The `_enemies` field is set from the same value but keeps its own name. No other file should need to change, because all of these are locals.

For checking, the behaviour before and after should be identical. A play-mode test that starts a fresh game should find the five spawner instances at the same world positions. For each stored `DIFICULTY` value of 2, 1 or anything else, the difficulty flags should come out the same. Each `SpawnerEnemies` should receive the same `HVRestart` argument: 1 on a first game, the saved `EnemiesUnlocked` otherwise, and 10 when `hvMarkBuild` is set. Whether help is shown for a given `ShowHelp` pref should also be unchanged.